Three small faults in the clean-up screen. Erasing with an empty list shows the "no items" message but leaves the screen stuck as if still working. A protected file can slip into the delete list when the protected entry's casing differs from the path. Adding a folder through the folder browser yields no path at all. Each should behave as expected.

In the erase handler, the empty-list branch shows INFO_NoItemsInList and returns early. Unlike the normal route, it never calls SetNormal, so whatever state was set before the check probably stays on. I'll call SetNormal before that return. Other early returns in the same method may need the same treatment, so I should check them. For protected files, the code compares file.ToLower() against DeleteListInfo.ForbiddenFiles with the default Contains. That only matches when the stored entries are themselves lower-case, and nothing here ensures that. Comparing with StringComparer.OrdinalIgnoreCase ignores case on both sides and needs no lowering of the input. The summary comment should then say "whole path, ignoring case" instead of "exact lower-case path". The folder rule stays as it is.

The folder browser path is read by reflection from a property named SelectedItem. The dialogs expose SelectedPath, not SelectedItem, so the lookup yields null and dir is always null. I'll keep the reflection, since it serves whichever dialog type is in currentFolderBrowserDialog, and only change the property name. Tests should pin down three things: erasing an empty list leaves the view in its normal state; a protected entry is rejected regardless of the casing of the path passed in; and a chosen folder comes back as a non-null dir.